The jobbing rate fields and the stored previous-rate fields on this client rate model have their types the wrong way round. Jobbingrate11 through Jobbingrate14 are numeric today, while every "Old" rate field (jobbing, option, delivery and future, 1 through 4) is text. The jobbing rate columns need to carry text values, and the previous rates need to be numbers so they can be compared with the current rates and worked with directly. Please correct the model so both groups have the right types, so data can move through the service without conversion errors or lost values.

The data contract currently declares Jobbingrate11–Jobbingrate14 as double, next to Futuresrate14 and Optionrate11 and the others, which are also double. The sixteen "Old" fields — OldJobbingrate1–4, OldOptionrate1–4, OldDeliveryrate1–4 and OldFuturerate1–4 — are declared as string. That is backwards from how the data is really used. The old values are snapshots of numeric rates, probably kept so a change can be detected or reverted, so holding them as strings means parsing every time and risking culture-dependent formatting problems. The jobbing rate columns, on the other hand, need to hold text.

I am going to swap the types in place and keep the names and [DataMember] attributes as they are. Renaming the fields would break every caller and binding that uses these names. Changing only the declared types keeps the contract shape the same, apart from the types themselves. Other fields I can see, such as the Optionrate properties, IsReadOnly and cClientnotes, keep their current types.

This is a breaking change for serialization. Any client proxy generated from the old contract will now mismatch and has to be regenerated or updated. Code that fills these properties from a data reader or mapper probably assigns strings to the Old fields and doubles to the jobbing fields, and those assignments will stop compiling. I still need to look through the repository layer, any UI binding or grid that shows the jobbing rates, and any comparison logic between old and new rates. Empty or null database values also need thought. A double Old field cannot hold null and will come out as 0. A string jobbing rate may arrive as null or empty, and formatting code has to handle that.

A test should round-trip an instance through the DataContractSerializer. It should check that the Old* fields come back as the same double values and the Jobbingrate1x fields as the same strings, including an empty string and a null. A second check should run the mapping from a data row and confirm that a missing old rate becomes 0, not an exception.